The default-value tick button on the adjust slider does not follow the view model: when DefaultValue changes or arrives after load, the button stays where it was. Before the range is known, placement math also breaks. The button should track the default value, and should wait until a range exists.

DefaultTickButtonPositionUpdate reads the AdjustSliderValue from DataContext and computes factor = (DefaultValue - Min) / (Max - Min). It then turns that into left and right margins. Nothing ties the control's DefaultValueProperty to the view model, so a later change to DefaultValue probably never triggers this update. I will bind DefaultValueProperty to the DataContext's "DefaultValue" path in the constructor. That relies on the property's change callback calling DefaultTickButtonPositionUpdate, which I still need to confirm. Subscribing to PropertyChanged on the DataContext by hand would also work, but it means tracking DataContext swaps and unsubscribing, while a binding handles that for free.

The catch is that the binding can fire before Min and Max are filled in. With Max equal to Min the division gives NaN or infinity, and the margins become invalid. So I only position when s.Max > s.Min. Otherwise the button stays put, and an inverted range is skipped too. I will note this in the doc comment. A test should set a DataContext with Min = Max and check that nothing throws and the button does not move. It should then supply Min -3, Max 3, default 0 on a 232-pixel slider and check the documented margins of 95.5 and 94.5 for a 10-pixel button.